The `SelectCommandReader(entity, where)` method on `HG_bt_CorrespondingTypeEntity` ignores both the `where` argument and the entity it is given. It always reads whichever row of `HG_bt_CorrespondingType` comes first. Callers need the row that matches their condition, so the filter must actually be applied.

Right now the method calls `dal.SelectCommandReader("HG_bt_CorrespondingType", null)` with no parameters. The `where` string is never used, so `datareader.Read()` fills the supplied object from whatever row the database returns first. That is the bug. Any lookup by key or condition silently gets the wrong record.

I'll build the query myself as "select * from HG_bt_CorrespondingType " followed by `where`, and pass it to `dal.SelectCommand`. That means callers have to include the `where` keyword themselves, or pass an empty string to get everything.

I'll also fill a Hashtable with every property name and value of the passed entity. That way, if the `where` clause refers to named parameters, the values come from the entity. Null property values still go into the table.

`SelectCommand` apparently returns something with `CreateDataReader()`, probably a DataTable. I still need to check that and confirm that `System.Collections` is imported.

A test should insert several rows and check that a specific `where` clause returns the matching row rather than the first one.